The shop control exposes the rookie and monthly paid packages only through two opaque property names, so code that reads them is hard to follow and easy to mix up. Callers should be able to ask for each package by a name that says which it is.

Today the two properties just after the comment about the rookie and monthly package each call Find with the "package" kind. One passes the ROOKIE value of E_PAID_PACKAGE_TYPE and the other passes MONTHLY. Their names, ggc and ggd, say nothing about which is which, so a caller has to read the getter to know. I want to rename them to RookiePackage and MonthlyPackage and leave the getters' bodies unchanged, so the lookup does not change.

I could keep the old names as aliases next to the new ones. But the same cleanup elsewhere drops such aliases, like gkx on CShopPopupManager and gkw on CQuestPopup. I'll drop them here too rather than keep two names for one thing. That means every caller of ggc and ggd has to move to the new names, and the compiler should find any I miss. A test should check that each property still returns what Find("package", ...) gives for its package type, and that the two are not swapped.